When fixed-leg coupons are generated, each flow's SEQ is never set, so the stored coupons have no order within the leg. Each coupon should carry a number, starting at 1 and following the schedule, so its stored results can be matched back to the right coupon.

The loop builds one cash-flow object per schedule period. It fills LEG_ID from the leg's INSTRUMENT_ID, sets LEG_TYP to 0, and copies PAY_RECEIVE, NOTIONAL and the calc dates. It never assigns DAO_.SEQ, so every coupon of a leg probably ends up with the same default value. Results are stored per coupon and have to be matched back by position. With one shared value, that matching can't tell coupons apart, so it likely collides or picks up the wrong flow.

The simplest fix is to take the count of FP_CashFlowList_ at the moment each flow is created and add one. This gives 1, 2, 3… in schedule order, with no separate counter to keep in step. It depends on the list starting empty for each leg and each flow being appended before the next is built; I still need to check that both hold. The other leg builder that fills coupon.DAO_ has the same gap and needs the same numbering. A test should generate a leg with several periods and assert that the stored SEQ values run from 1 upward in date order.